When the Java side returns no sale-items array at all, calling getSaleItems from Unity on Android crashes instead of returning an empty result. It should return an empty string array in that case, so callers can handle "no items" without special error handling.

Right now getSaleItems calls the Java static getSaleItems through AndroidJavaClass and then immediately calls GetRawObject() on the returned AndroidJavaObject, checking the raw pointer against zero. That check only helps if the wrapper itself exists. When Unity hands back a null AndroidJavaObject for a null Java return, the dereference throws before the zero-pointer test ever runs. So the existing guard covers one form of "null" but not the other.

I want to return itemList.ToArray() early when list is null. That gives the same empty array the method already produces when the raw pointer is zero, and I keep the pointer check as it is for the case where a wrapper comes back around a zero reference. I also update the doc comment so it names both null forms. A test should stub the Java side to return null and assert that the result is an empty, non-null array with no exception. A second test should check that a populated array still converts as before.